Getting into the car sometimes never finishes: from some starting spots the player slides to the car's enter point and then stays stuck, because the arrival is never recognised. Also, if the player gets out soon after getting in, the leftover timer from entering later switches the state back to InCar while the player is outside. Both should work no matter where the player starts and how quickly they get out, with the door and state timing staying the same.

In the enter movement, moveTime rises by Time.deltaTime * 2 each frame, and the player's position and rotation are lerped toward endPos and endRotation. Arrival is tested with Vector3.Equals, an exact compare. Lerp clamps its factor at 1, but a + (b - a) * 1 can still come out a rounding away from b, depending on the coordinates. When that happens the check never passes, the state never becomes InCar, and the door and ChangeState coroutines never start. I'll replace the exact compare with a Vector3.Distance test under 0.01f, which is far below anything visible but covers float error.

The second problem is in how the coroutines are started. Both the enter and exit paths call StopCoroutine("DoorOpenClose") and StopCoroutine("ChangeState") and then start them with the IEnumerator overload. Unity's string-based StopCoroutine only stops coroutines that were started by name, so these stops do nothing. The comment in the exit path claims the pending ChangeState from entering is cancelled, but it isn't, so after a quick exit it still applies InCar. I'll start both coroutines by name, passing 4f as the argument to ChangeState, so the stop calls really cancel them. Switching the stops to stored Coroutine handles would also work, but starting by name fits the existing stop calls with less change. The rescue character's controller uses the same pattern and the same exact compare, so it needs the same two fixes.

A test should place the car and player so the lerp ends a rounding off the enter point, then check that the state reaches InCar within a second. It should then exit at once and run past the point where the entering timer would have fired, and confirm that the state stays Exit.